The tests cover ability use, effects and game state, but three behaviours players depend on have no regression coverage. After a unit's ability resolves, the client must be told it finished, or the ability never becomes usable again. An effect that lasts until cleared and has no repeat count must apply exactly once, not on every frame. Game time must pick up exactly where it stopped after each pause, including repeated pauses. Tests should pin down all three so regressions are caught.

The existing ability test checks that the squire ends on tile (3, 2) and that the enemy squire lost health. It never looks at what the game sends back to the client. The client probably keeps an ability locked until it receives an AbilityFinished update, so a missing report would leave the button dead while the simulation looks correct. I'll drain `queue.ReadGameOutput()` until it returns null and assert that an AbilityFinished update exists for unit 1, ability index 1. I use a contains check, not an exact sequence, so other updates in the output don't make the test fragile.

The two new tests both need a running match. I'll pull that setup into a small `StartMatch` helper: it calls `LoadShippedData`, creates the match through `CreateMatch(queue, 100)`, and steps in 0.05-second increments until `game.Running`. It takes the clock by ref so each test keeps advancing the same time value.

For the effect case I create "impassableeffect" directly with `Effect.CreateInstance`, the way a tile or a dying unit would. Its duration is -1 and it has no count, which is exactly the edge case where an update loop could keep re-applying it. I count calls to `WillApplyEffect`, apply the effect to the tile at (1, 1), step 20 frames, and expect exactly one call.

For pausing, one pause/resume cycle could hide a bug where the paused offset is overwritten instead of accumulated, so I run two cycles. Each cycle advances the clock by 1 second, records `ElapsedSeconds`, pauses, advances the wall clock by 10 seconds, resumes, and checks that elapsed time equals the recorded value to 3 decimal places.